Cancelling the colour picker in the HTML letter editor still changes the text. If I click the background or text colour button and press Cancel, the selection is recoloured anyway, with the colour the dialog opened on. I have to undo a change I never asked for. Cancel should leave the document exactly as it was. Separately, when the editor is cleared, it should empty its content in place rather than reload the whole page, so that the editor stays usable straight away. The same editor toolbar appears on several forms, and all of them should behave the same way.

Right now PickAColor calls colordlg.ShowDialog() and ignores what it returns. It then rebuilds a colour from the dialog's R, G and B. On Cancel, the dialog still holds its starting colour, this.ForeColor. So tsbBackcolor_Click and tsbForecolor_Click pass that value to ExecCommand as a six-digit hex string, and the selection gets recoloured. The doc comment even describes this. The fix is to check the result and return early when it is not DialogResult.OK.

The callers need some way to tell "no choice" apart from a real colour. A nullable Color or an out bool would work, but it would change the signature that both click handlers use. Returning Color.Empty keeps the return type as it is. Color.FromArgb(r, g, b) never produces an empty colour, even for black (0,0,0), so IsEmpty only flags a cancel. Black and white picks still get applied. Each handler then wraps its ExecCommand call in an IsEmpty check, and I update the summary comment to match. The other editor forms have the same PickAColor pattern, including the overloads that take a "BACKCOLOR" or "FORECOLOR" argument. They all get the same treatment so the forms stay consistent.

For clearing, the else branch sets OLTHTMLEditor.DocumentText to "". That probably makes the WebBrowser navigate and rebuild its document asynchronously, which can disrupt the editing state for a while. When Document.Body exists, I clear Body.InnerHtml instead, which keeps the current document in place. When Body is null, because no document is loaded yet, I keep the DocumentText assignment as the fallback.

Tests should cover four things. Cancel leaves the selection's colour unchanged for both buttons. OK with pure red sends "FF0000". Black is still applied. Clearing works both before any document has loaded and after one has.